The visitor calls, vehicle processing and follow-up screens publish and handle app events with entity and action names that the shared event enums lack, so these screens cannot compile or route their refreshes. The enums need every name these screens use, so each screen reacts to its own events.

Today the Entity enum ends at VisitorVehiclesViewModel, and ActionType ends at Updated. The other view models now refer to names these enums do not have. VisitorCallsViewModel listens for Entity.VisitorCall with ActionType.Update, the new-call screen switches on Entity.VisitorAddress with ActionType.Create, and VehicleProcessingViewModel refreshes on Entity.Age with ActionType.DataModified. So I extend both enums with what the publishers and handlers need. For entities that means Age, FollowUpCallsList, Notification, PhoneNumber, VisitorAddress, VisitorCall, VisitorPhone and VisitorVehicle. For actions it means Add, CallAdded, CallEdited, Create, DataModified, Edit, Reset, SendEmail, Update and VehiclesSaved.

I append the new members rather than insert them alphabetically. That keeps the numeric values of existing members stable, in case anything stores or serializes them as integers. That is probably not the case, but appending costs nothing. Update does not sit next to the existing Updated. I still need to check that each publisher uses the one its handler expects, because mixing the two would silently drop refreshes. A test should publish VisitorCall/Update and Age/DataModified and assert that the matching screen reloads.